The battery-information check in the power menu update keeps a separate running count of matching batteries next to the list of their indices. The two trackers can drift apart. The menu decision should rest on a single source of truth so this logic stays simple and consistent.

Right now the loop over batteries does two things whenever `iret == 0`: it increments `foundCount` and adds the index `i` to `foundIndices`. Only `foundCount` then decides whether "BatteryInformation" goes into `menuList[MenuPage.Power]`. The two always move together, so the counter is redundant. It is also a maintenance trap, because a later edit could update one and not the other. I'll drop the counter and base the condition on `foundIndices.Count > 0`. That gives the same result with one less variable. I'm keeping the list rather than the counter because the indices probably get used afterwards, which still needs a check.

Behaviour should not change. With no batteries, or none returning 0, the list is empty and the menu entry is skipped. With any match, the entry is added. A test should cover both cases, zero matches and at least one match, and confirm the menu entry appears only in the second. I should also confirm that nothing else in the method still refers to `foundCount`.